The UGC trap config table now carries more columns than the trap record reads. After the last existing column (magic defence bonus), the table has a trap id, an icon, a trap type, a level, a round count, a placement count, cost item ids and amounts, a space type, and an x/z footprint. None of these is loaded today. Trap placement and the trap shop UI need this data, so the record should expose every one of these values when it loads.

Right now the row reader for RefUGCTrap stops at column 27 with MagicDefAdd. The table has columns 28 through 38 after that, and no code reads them. Every other part of the UGC flow that wants a trap's icon, type, cost or grid footprint has nothing to read. The fix is to declare public fields for these columns and read them in column order in the same loader. I want the style to match the rest of the class and the sibling configs, such as RefUGCGlobalSkill and RefChallenge, which are also growing new columns. That means SQLite3.ColumnInt and ColumnString for scalars, String2IntList for the cost lists, and Enum.Parse with ignoreCase for the type column into UGCTrapType.

A few edge cases matter. Enum.Parse throws if the cell is empty or holds a name that UGCTrapType does not define, so the enum needs a member for every value the table uses. That enum probably still needs a look. costId and costNum come in as parallel lists and should be the same length, but the loader does not enforce that. I keep the two lists initialised so String2IntList has a target. spaceType stays a plain string for now. A test should load a known row and check that each new field lands on the right column index, that the type parses regardless of case, and that the cost lists split correctly.